The sales and report modules each keep their own copy of the row-to-model mapping: a sales helper with its own builder and quote-escaping, and a report method that copies fixed columns by hand. The storage module's helper is only visible inside its own assembly, so it cannot be shared. I want one mapper that all three modules use. It should also fill nested models, so that a column like "Commodity$CommodityName" sets the name on the model's Commodity when one is present, and the grids still see that column by name. Callers should pass procedure arguments as values, not escape strings themselves.

Today DaoHelper is internal. Build<T> walks the row's columns. A column whose name matches a writable property of T is converted and set on that property: enums, strings (dates go through SysConvert.DateToString), and anything else through Convert.ChangeType. Every other column, "$" names included, goes into ValueDict. The class also has SqlText, which doubles single quotes so a value can sit inside '...' in a hand-built exec string. The sales code has a parallel SaleDaoHelper with its own SqlText and BuildList. The report DAO maps DataSaleMonthReport field by field with SysConvert.TryTo*. I want one mapper, so I make the class public.

For "Owner$Name" I split the column name on '$'. With exactly two parts, I look up the Owner property on T and use its current value as the target, then look for Name on that object's runtime type. I never create the owner. If it is null or missing, nothing is set and the value only lands in ValueDict. Two-part columns always go into ValueDict too, because the grids bind to those names. Names with more than two parts keep today's behaviour: there is no matching property, so they go to ValueDict only. The conversion and null-skipping then apply to whichever target was found. Using the existing owner object keeps this simple and avoids guessing constructors.

The callers in storage, sales and report move to passing arguments to DatabaseHelper.GetTableNoName and ExecuteScalar. That removes every use of SqlText, so I delete it. I still need to search for any remaining users, and check whether SaleDaoHelper can go entirely. The report mapping now skips nulls instead of defaulting them through TryTo*, which probably gives the same defaults but is worth checking. Tests should cover four cases: a plain column sets its property; a "$" column sets the nested property and also appears in ValueDict; a null owner leaves only the ValueDict entry; and a DBNull value is not written.